The rescue step view models expose misspelled public names, such as NextStepIconVisiblity and RootContainerVisiblity on the base step class. Similar typos appear in derived steps, for example ComboboxVisiblity, ProgressBarVibility, IsReadly and MainDispathcer. These names leak into data bindings and derived classes, so every caller has to copy the typo. We want the spellings corrected across the rescue view models and their users, with no change in behaviour.

RescueStepViewModel holds two Visibility fields, _nextStepIconVisiblity (default Visible) and _rootContainerVisiblity (default Collapsed). It exposes them through NextStepIconVisiblity and RootContainerVisiblity, and each setter raises OnPropertyChanged with the misspelled name as a string literal. Show() sets RootContainerVisiblity to Visible. Derived steps set both properties in their Initialize methods, and those steps carry their own misspelled members, such as ComboboxVisiblity, ProgressBarVibility and IsReadly.

I'm doing a straight rename. I'm not adding correctly spelled aliases next to the old names, because that would leave two public surfaces doing the same thing. The risky part is that the change notification is a string literal. If I rename the property but leave the string alone, a binding to the new name silently stops updating. Each literal has to match its property exactly. I'll keep the literal strings rather than switch to nameof, so the change stays limited to spelling. Defaults, setter logic and Show() all stay as they are.

The compiler catches the C# call sites in derived steps. XAML binding paths that name these properties probably exist, though, and they only fail at runtime, so I still need to search the views for the old spellings and update them. The same goes for anything calling the renamed ResourceReady or using MainDispatcher. A useful test checks that setting RootContainerVisibility and NextStepIconVisibility raises PropertyChanged with those exact names, and that Show() leaves RootContainerVisibility set to Visible.